The tool-assembly request models take their intersection type from the FullMdm wrapper's enum, so the plug-in's public API contract is tied to an internal wrapper library. The request contract should use the Web API client's own enum instead. The service must keep running searches correctly, and the tool-assembly routes must still appear in the API's published document.

Right now the search in ToolAssemblyService passes request.IntersectionType straight to session.Objects.CreateComplexCondition. That works only because the request's property is typed with the wrapper's IntersectionType from Welletec.Polynom.Wrapper.FullMdm.Enums. Two request-related files import that namespace. I am switching them to Welletec.Polynom.Web.Api.Client.Enums so the contract depends on the client enum and not the wrapper. After that the request value no longer has the type CreateComplexCondition expects, so the service has to convert it at the point where it calls the wrapper. A plain cast is the smallest fix. It is correct only if the client enum's members have the same underlying values as the wrapper's, and I still need to check that. If they differ, I would need an explicit switch-based mapping. The comment about wrapping each condition on its own and the owner-id matching stay as they are.

For tests, the server start test should also fetch /swagger/v1/swagger.json and assert that it contains /api/v1/tool-assembly/get-compability-objects, so the plug-in routes are still published after the type change. A service test that each intersection value reaches the wrapper as the matching member would also be worth adding.